The tile-matching code for KA form modules no longer builds against the current enums and needle-data kinds. The JacquardPictureSide middle selection, the Copied module kind, the Undefined layer value, the combined equal-or-greater comparison flag and the first-yarn-colour data kind it refers to are no longer available in that form. Please bring the lookup logic back in line so it compiles, and keep the same tile selection for every case that can still occur. Also, the symbol IDs for the selected form's visual row should be read from the symbol-ID data, not from yarn colours.

The method picks a FormKeTile for a KA form module. When the comparison attribute is Undefined, it filters listFKeTile by cover width, side, processing width or first visual row start width, and master docking. One branch applies when the picture side is the selected middle. In another, tiles with no repeat columns are accepted when the module kind is Copied and the layer is undefined or matches. Later it falls back to the first tile whose comparison includes equal or greater. Further down, it reads symbol IDs for the selected form's visual row from rowDataMatchRow, but it asks for NeedleDataKind.ColorFirstYarn while typing the result as INeedleDataSymbolId.

The enums these conditions rely on have probably been cut down. JacquardPictureSide.SelectedMiddle, ModuleTypes.Copied, KwLayer.Undefined and CompareAttribut.EqualGreater no longer resolve, so the file does not compile. The sibling sources in this area are being aligned the same way. They swap removed ModuleTypes comparisons for constant results, use NoLayer where KwLayer.None stood, and read symbols through NeedleDataKind.SymbolId.

If a module kind or picture side no longer exists, a test for it can never be true. So I write those comparisons as the constant false and keep the surrounding structure. That keeps the if/else shape and the lambdas readable and easy to compare with neighbouring files. Deleting the middle-side branch and the Copied sub-clauses outright would also work. It would reshape several long, deeply nested lambdas, though, and make the parentheses harder to check. With false in front of &&, the layer sub-expression is never evaluated. I still rewrite KwLayer.Undefined as NoLayer inside it so the expression compiles. NoLayer is probably a member in scope, since the other files use the same name, but I should confirm where it is declared.

For the fallback, EqualGreater was a combined flag. Writing it as (CompareAttribut.Equal | CompareAttribut.Greater) gives the same mask, assuming the old constant was exactly those two bits. That is worth checking against the enum definition before relying on it.

The ColorFirstYarn read is a real fault, not just a rename. Asking for a yarn-colour kind and treating it as symbol IDs gives either a null default or wrong data. So symbolIdsSelectedForm should come from NeedleDataKind.SymbolId. The Where filter that keeps needles colKe up to but not including colKe + nLength stays as it is.

Edge cases to think about:
- With the middle-side branch gone, callers that set a picture side now always land in the path that compares JacquardPictureSide exactly. This needs a look if any data still carries a middle value.
- Tiles with no repeat columns and no processing width now qualify only through the first-visual-row width match, never through the Copied shortcut.

Tests should pin down four things. A tile whose first visual row width equals NarrowWideningWidth is still selected. A tile with no repeat columns but a mismatched width is rejected, whatever the layer. The fallback picks the first tile that has Equal or Greater set in Comparison. The extracted symbol slice for a given colKe and nLength holds exactly the symbol IDs of that needle window.